When you add a system from the Select Indoor Unit dialog, the Select Design System dialog still shows the piping size-down checkbox, even outside the refrigerant saving region. In that case the dialog ignores the checkbox, so users are shown a setting that does nothing. The option should be offered only where size-down actually applies. A test of the add-system flow should confirm that the checkbox is hidden there.

In SelectDesignSystemDialog, the "Place Refrigerant Saving Control" block sets the state of _pipeSizeDownCheckBox. If PipeSizeDownVisible_Utype() holds, it copies _prjRegionInfo.Ts.PipeSizedownSMMSu into the checkbox. Otherwise it falls back to GlobalModule.AllowPipeSizeDown_R32JP for the system division. Nothing in that block changes whether the checkbox is visible, so it probably keeps whatever visibility it had before, even when no branch applies. The dialog already has PipeSizeDownVisibleControl, which I expect decides visibility from the same region rules. Calling it at the start of that block keeps visibility and checked state driven by the same conditions, which is better than scattering Visible assignments into each branch. I still need to confirm that PipeSizeDownVisibleControl has no side effects that clash with the checked-state assignments that follow it.

For the test I am extending AddSystemInTheSelectIndoorUnitDialogKeepsEachSystemsUnits. That test already adds a second system through _addSystemButton and lets WhenShown press _okButton on the SelectDesignSystemDialog. In the same callback I will read _pipeSizeDownCheckBox.Visible before clicking OK, store it in a local, and assert false after the dialog flow ends. The local starts as True, so if the dialog never appears the assertion fails instead of passing by accident. The existing checks on indoor and outdoor unit counts and the selected tab stay as they are.